The error-message constants used for AMS failures have two-letter names such as `oi`, `ou`, `oy`, `np`, `nq`, `pn` and `rp`. At the throw sites these say nothing about which failure is being reported. For example, the missing-recipient-certificate exception in the PKI code reads as `AmsErrorMessages.oi`. I want these constants to have descriptive names, so that anyone reading or changing the code can tell which message each throw site raises. The message keys and the behaviour must stay exactly the same.

In this file, certificate lookup throws `MissingCertificateException` at two places. One is the branch where no certificates come back and the recipient DNs are put into `AMS_INSERT_RECIPIENTS_NAMES`, using an empty array when `dns` is null. The other is where some of the certificates are missing. Both pass `AmsErrorMessages.oi`, which resolves to the key "AMS_oi". Nothing at either site says that this means "recipient certificates missing", so a reader has to look the key up in the message catalogue. The plan is to rename the constant in `AmsErrorMessages` to `RECIPIENT_CERTIFICATES_MISSING` and keep its value as "AMS_oi". I'll do the same for the other opaque constants whose uses are self-evident: `NON_ASCII_PASSWORD` for ou, `DUPLICATE_CONFIG_KEY` for oy, `MESSAGE_CCSID_ZERO` for np, `KEYSTORE_PROTECTOR_USAGE` for nq, `SENDER_DN_MISSING` for pn, and `CONVERTED_MSG_TOO_BIG` for rp.

Keeping the string values unchanged matters. NLS lookup and any catalogue or customer tooling probably key on "AMS_oi" and the others, so only the C# identifier changes. I'm not adding an alias next to each old name. With an alias the cryptic name would stay usable and would keep spreading. Because no alias is kept, every reference has to be updated in the same change: the other PKI class with the same throw, the config loaders, the CCSID converter, the protection code and the interceptor. I should also search for any remaining references to the old names. A test should check that each renamed constant still equals its original "AMS_xx" string, and that a missing-certificate failure from this file still produces the same message text and inserts.